The SenseLink integration test filters users and checks the result of moving a user onto the blacklist using a bare `5` for the blacklist user type. A reader cannot tell what that number means. The test also does not stay tied to the value the stub actually uses. I want the blacklist user type referred to by a name that the stub owns, so the test reads clearly and cannot silently drift.

Right now the test hard-codes `5` in three places about users. It is the `Type` on `GetUsersInput` when checking that user 11 is not blacklisted. It is the expected `type` after `MoveInBlackAsync` moves user 12. It is the `Type` filter that should then return only user 12. All three mean "blacklisted user", and that meaning lives in the stub's behaviour. So the value should come from `SenseLinkStub`, probably as a `BlacklistType` constant exposed there if it is not already, rather than from a literal repeated in the test. I keep it an `int` constant so the tuple comparison against `(GetInt64(), GetInt32())` compiles and compares exactly as it does with the literal. I also want the stub's own move-to-blacklist logic to use the same constant, but that still needs a look.

The `GetGroupsAsync` call with `Type = 5` is a group-type filter on a different input. I do not assume it shares the user meaning, so I leave it alone here and may check it separately. The same cleanup fits the referral-categories test, which casts integers to `ReferralType` where named members exist. The assertions themselves should pin the same outcomes as before: 11 excluded, 12 moved and returned, and 99 yielding null.